CyCore still relies on older PrilaZo namespaces, such as the Win32 input helpers, that are going away. Its change notifications also go through helper methods that no longer match the base-object API. CyCore needs to build against the current library and keep raising object-changed events the same way everywhere.

In this file, once an object exists, the code wraps it in a BaseObjectEventArgs with ObjectChanged and calls obj.RaiseBaseObjectEvent. Other CyCore files route the same kind of notification through ObjectChangeHandling, for example when inserting an object during undo or when dropping a material. Probably neither method fits the current BaseObject API. The document code already switches its calls to ForwardBaseObjectModified, so I use the same entry point here. That keeps one path for change notification, and I avoid a compatibility shim. The event arguments stay as they are, and the null check on obj stays too.

The using of Brivelin.PrilaZo.Win32.Input appears unnecessary now. I drop it, because that namespace probably no longer exists. I still need to confirm nothing in this file uses a type from it. A build of the whole project checks the namespace clean-up. A test should show that the ObjectChanged event still reaches subscribers with the same sender and description.